The new-list form in the Documents area does not build: code expects load, dispose, Apply and Next handlers on it that the class does not have. The form should compile, and any use of the unfinished parts should fail loudly and point to issue 9.

Today the frmNewList class simply closes after its last existing Sub. Other parts of the form, probably the designer partial or AddHandler wiring, refer to handlers for load, dispose, the Apply button and the Next button, so the project will not compile. I add private Subs with the standard (sender, e) signature under those names. That is the smallest fix that makes the references resolve without changing the form's layout. The new handlers carry no Handles clauses, so I still need to check that the existing wiring really targets these names.

I make each body throw NotImplementedException tagged "Documents (issue 9)" plus the handler name, instead of leaving it empty. An empty body would let the form look like it works while doing nothing. frmProImprove, frmAccessibility and frmExtract get the same treatment. One catch: if the load handler is wired, opening the form throws at once. A test should confirm the build succeeds and that each handler, when invoked, raises NotImplementedException whose message names issue 9 and the handler.